The hero reward choice flow still refers to the old user tag names for its four choices: the first and second plant unlocks and the first and second zombie unlocks. The user tags are being renamed across the project to one consistent "has chosen / has completed / received" style. This file needs to follow that renaming so it keeps building. More importantly, each choice has to set the correct completion tag and the inventory repair step has to check it, so that players who already picked a hero are not offered the same choice again.

Right now the choice builder walks through the FeatureUnlockUtils checks in a fixed order: first plant, first zombie, second plant, second zombie. It builds a config for PlantHero2, ZombieHero2, PlantHero3 or ZombieHero3 and stamps it with a CompletionTag such as FirstPlantUnlockHeroRewardChoiceCompleted. Only the plant-hero-2 config is marked IsFTUE. A separate repair routine calls FixUserTagsBasedOnInventory once for each of the same four pairs. It ORs the results into shouldSave, so every pair is checked even after an earlier one reports a fix, and it saves only if something changed. The problem is only the tag names. The UserTag set is being renamed everywhere: the store, deck editor, purchasing and inventory code move to names like StoreTutorialShown, PvEPlayerElo and ReceivedCardPack*. The old names here will probably stop resolving.

The new names count heroes the player owns instead of unlock steps. So PlantHero2 becomes HasChosenSecondPlantHero and PlantHero3 becomes HasChosenThirdPlantHero. On the zombie side, ZombieHero2 becomes HasChosenFirstZombieHero and ZombieHero3 becomes HasChosenSecondZombieHero. That asymmetry looks odd. It probably reflects how many heroes of each side a player starts with, but I want to confirm it against the renamed enum's meaning before relying on it. A wrong pairing would silently show a choice twice or skip it. I'm doing a straight substitution and leaving the branch order, the IsFTUE flag and the control flow alone. I'm also not renaming the misleading zombieChoiceConfig variable in the PlantHero3 branch, which keeps this a pure tag rename.

The builder and the repair routine must use the same tag for each hero, or the repair would mark one tag while the gate checks another. I'll map both places from the same table. Existing saves are a concern. If the renamed tags are stored under different keys than the old ones, players who already chose may lose their flag. The inventory-based repair probably rebuilds the tag from owned heroes, which would cover that case, but I still need to check how tags are keyed in storage. The other call sites belong to the wider rename, and I still need to search for any remaining uses of the old hero-choice tag names.

A test should check that each ShouldShow branch returns a config with the matching new CompletionTag, and that only the first plant choice is FTUE. For the repair, it should check that owning each hero sets exactly its paired tag. It should also check that several missing tags are all fixed in one pass, with one save, and that no save happens when nothing changed.